Applying almost any filter in the bulk manager fails today. The code that turns a submitted filter into its filter model only recognises labels that match none of the aliases the filters actually use, so a document type, publish state, date, creator or numeric filter falls through and throws. The error text is also unclear. Each real filter alias, including member groups, should resolve to its correct model, and an unknown alias should give a readable error naming the alias. Filtering content, media and members depends on this.

The extension switches on vm.Alias and calls vm.Value.ToFilterItem<T>() with the model type for each case. Apart from the text case, which matches "byVariantCultureAlias", the case labels are unclear placeholder strings. No real filter sends these, so every filter ends up in the default branch, and that branch throws an ArgumentException whose format string is equally unclear. The mapping itself is the bug: the model types are right, but the keys are not.

I'll keep the switch and put in the aliases the filters really send. The text model gets "stringPredicate". The picker model gets "BulkManagerContentPicker" and "pickerPredValues". Publish state gets "publish". The content type model gets "DocumentType", "mediaType" and "memberTypeAlias", plus "memberGroup", which has no case today. The booleans are "OnlyRecycleBin", "isApproved" and "isLockedOut". Then come "aliasTemplate", "creatorName", "createDate" and "updateDate", and the numeric model gets "id" and "level". A lookup dictionary or attributes on the models would also work. The switch is already the single place where this mapping lives, though, and swapping the labels keeps it easy to read. Matching on a C# string switch is case-sensitive, so the casing here ("DocumentType" next to "mediaType") has to agree exactly with what the filter definitions declare. That still needs checking against the provider code. The default should say "No filter model for the filter alias {0}" so that a missing case is obvious.

A test should run every alias through the method and assert the model type it gets back, member groups included. It should also assert that an unknown alias throws ArgumentException with the alias in the message. The new Seed helper can probably back end-to-end filter tests on top of that.